When an object is serialized with WriteXmlOption.DirtyOnly, its element is written with no attributes at all. That includes dn, rn and status, so whoever receives it cannot tell which object it is or what state it is in. These three identifying attributes should also appear under DirtyOnly. Every other attribute should keep its current behaviour.

Right now the element-writing method opens the element with w.WriteStartElement(localName) and then writes each attribute under its own unbraced `if (option == WriteXmlOption.Normal)` guard. The comment above the block says this directly: with any option other than Normal, the element goes out bare and only its children carry data. For DirtyOnly that drops dn, rn and status. A DirtyOnly fragment is probably meant to describe changes to one specific object, so losing its distinguished name, relative name and status leaves that fragment unattributable.

My fix is to widen only those three guards to accept Normal or DirtyOnly. I don't want a separate DirtyOnly branch or braces around the block, because the comment asks that each guard stay paired with its call. Because the ifs are unbraced, I have to make sure each widened condition still sits directly above its own WriteAttributeString and nothing else. Attributes like descr, rmtRslt and sacl stay Normal-only. I'll also update the comment so it names the exception. A test should serialize with DirtyOnly and check that dn, rn and status are present and that descr and sacl are absent. It should also confirm that Normal output is unchanged.